The geometry classes each cast GpuDataModified to the Buffers flags under a different, sometimes misleading local name: cat, Modified, or mode. That makes the GPU sync code harder to read and compare. The flags should carry one consistent, descriptive name across these sync routines.

In this sync method I take GpuDataModified, cast it to Buffers, and store it in a local called cat. Then I test it with HasFlag for Positions, Radii and Colors. Each test pins the matching array and uploads it. The name cat says nothing about what the value means: it is the set of buffers marked modified. Other geometry classes do the same thing under other names. One uses Modified, in PascalCase, which reads like a property. Another uses mode, which suggests an operating mode rather than dirty flags. I want the same local name, modified, everywhere, so a reader can scan all the sync paths and see that they follow one pattern.

This is a pure rename. The flag checks, the fixed blocks, the StringBuilder and the isOk accumulation all stay as they are, so behaviour is unchanged. The only requirement is a clean compile. I also need to catch every use inside each method, including the HasAnyFlag check in the other class. No new test is needed. The existing sync tests, if any, should keep passing, which confirms that each flag still selects the same buffer.